Clearing the unit of measure on an item fails today. Assigning null through the unit-of-measure relation throws instead of leaving the item with no unit. Users need to be able to remove a unit, so a null assignment should simply clear UnitOfMeasureID.

The unit-of-measure relation handler is built lazily around a Ref<int?>. Its getter returns base.Entity.UnitOfMeasureID. Its setter writes a.Value back to the entity. Because a is a nullable int, taking .Value when a is null throws an InvalidOperationException, so clearing the relation never reaches the entity. The entity's UnitOfMeasureID already holds an int?, since the getter returns it as one, so the setter can pass a straight through. I don't want to special-case null, and I don't want to add a guard in RelationHandler, because the reference's own type already expresses "no unit". I will also delete the comment that documents the throwing behaviour.

A test should build the handler, assign null, and check that Entity.UnitOfMeasureID becomes null without an exception. It should also check that assigning a real ID still stores that ID.